The export of spell check and link check results produces broken files. Any word, page title or context that contains a double quote corrupts the quoted cells that follow it. Any non-ASCII text, such as accented words or foreign-language pages, comes out as question marks because the file is written as ASCII. Exported files should open correctly in spreadsheet tools and keep every character the results list shows. Separately, pressing the key that commits a URL currently asks "Do you want to check this site now?" even when a check cannot be started. That prompt should not appear in that case.

The export handler opens a StreamWriter on the chosen file with System.Text.Encoding.ASCII and replaces any existing file. It writes the project name and root URL, then a "Spell Check Results" section and a "Link Check Results" section. Each row writes every subitem of lvResults or lvErrors wrapped in double quotes, followed by a comma. ASCII encoding turns any character above 127 into '?', which loses data for misspelled non-English words and page contexts. The text is also written raw, so a quote inside a cell ends the quoted field early and shifts every later column.

I'll switch to UTF-8, and I'll construct it as new UTF8Encoding(false) so no byte order mark is written. That keeps the file's first line exactly the project name and root URL, as before. I'll escape by doubling embedded quotes with Replace("\"","\"\""), the standard CSV rule. I'm keeping the existing quote-plus-trailing-comma layout rather than reworking rows, so anything that already parses these files sees the same shape. The comment above the writer also needs updating to say UTF-8 without a BOM and quote doubling.

In the URL textbox key handler, tbURL_Leave runs and then the "check now" prompt appears unconditionally. If bGo is disabled, probably because the URL is invalid or a check is already running, asking the question and then calling bGo_Click bypasses that state. I'll guard the prompt with this.bGo.Enabled, short-circuited so the dialog never appears when the button is off.

Tests should check several things. A cell containing a quote should export as a doubled quote. Non-ASCII text should round-trip byte-exact as UTF-8. The file's first bytes should be the project name with no BOM. The prompt should not show when bGo is disabled, and should still show when it is enabled.